In the party mini-game, if a dish is dragged over one guest and then onto a guest who is already eating, the first guest stays open-mouthed after release. Dropping a dish on a busy seat should close any mouth that was opened on the way.

Today CheckMouthPos in PartyCakeDrag is a pure hit test that writes curPosIndex. When the position falls on a busy seat, it returns false without touching curPosIndex. So if the drag passed over the second guest just before, curPosIndex still points at that guest. The doc comment even states this: the previous value stays, and only a miss of every box resets it to 0. The release then behaves as if the stale guest were still targeted, and their open-mouth animation never reverts. The simplest fix is to reset curPosIndex to 0 at the top of CheckMouthPos. Then every path that does not hit a free seat (busy or outside) yields 0 and false. The doc comment gets updated to match. I prefer this to special-casing each busy branch, because it covers all of them at once.

The test drags a dish over Mouths[1] and then onto Mouths[0], whose guest is already eating, dispatching an Updated drag gesture once there. It then asserts that charAnimList[2] plays "party_eatclosemouth". Callers that might rely on curPosIndex surviving a busy hit still need a look.